When an experiment is saved, the program has no shared way to build the file record that goes with it (name, type, purpose, notes, serial number, run times, creation and update times). Each caller would assemble it by hand, so records can drift and disagree. Saved experiments need one consistent record.

Right now, whenever a saved experiment needs an ExperFileInfo, the caller builds the record from the Experiment by hand. It needs the name, the experiment type as text and the notes from the properties. The purpose should fall back to ExperimentPurpose.Normal when it is empty. Some callers save an experiment that has really run, and they need the run's start and end times. Others save a template or an unrun file, so those times should stay at DateTime.MinValue. I plan to put this in one static helper next to the existing services. It takes the experiment, a withRunTimes flag and the serial number. The path is left to the caller, because that is where the file location is known.

CreateTime and UpdateTime should both come from a single DateTime.Now read, so a new record never shows them a tick apart. The serial number is passed in rather than read from RunInfo, because the caller may know the instrument better. I still need to check each save path and decide which ones pass true.

A test should check three things. The purpose defaults to Normal when empty. The run times are MinValue when withRunTimes is false and match RunInfo when it is true. Create and update times are equal.